The buffer-configuration constructor for buffered servers and parameters uses a meaningless local name, variantTable1, for the parameter table. Readers can't tell what the table holds. It should read clearly and match the naming used elsewhere, with no change in behaviour.

This constructor wraps the native bufferedServers array in a VariantArray and the parameters in a VariantTable named variantTable1. It copies the strings with ToList, which gives an empty list and not null for an empty array. It then builds Parameters as a PhysicalServerConfigurationParameterCollection from that table. The name variantTable1 only says what type the object is and adds a stray numeral. It hides the fact that this is the parameter table. I'm renaming it to parameterTable. The same rename goes into the sibling constructor that also handles IP addresses, and the subsystem query and PostBufferedEvents code gets similar descriptive names, so the whole area reads the same way.

This is a rename of a local variable only. The using scope, the order of disposal and the ToList copy all stay as they are, so the empty-list behaviour here and the null behaviour in the sibling are both unchanged. No new test is needed. The existing tests on the empty-versus-null results and on how Parameters is built should still pass as they are.